The test host lets clicks reach buttons inside windows that are closed, so storage and bind tests can press SoukoTo or BindOk after their alert or window has gone away. Closed windows should hide everything in them, as in the game, so that tests follow real player steps.

At present the HUD setup only disables the window elements themselves, and the Koko marker, by name. It never says which window holds which element, so SoukoTo, BindOk and the like stay live after their parent closes. Two tests depend on that. The storage test clicks SoukoTo twice in a row, and the second click only lands because the button outlives SoukoAlert. The bind test clicks BindNg, which closes BindWin, and later clicks BindOk anyway. Once each window holds its elements and a hidden holder hides them too, those clicks will probably do nothing. I still need to confirm how the click helper treats an element whose container is disabled.

I will not keep the old shortcuts. Each test should reopen its window the way a player does. The storage test selects SoukoItem1 again before the second SoukoTo and still expects an amount of "2" in SoukoAmount1. The bind test meets BindNpc again after the wait, then clicks BindOk, and still expects "_map_5" in BindScene[1] and "Bind" in Basyo[1]. The bind test must also still show that BindNg leaves BindScene[1] empty.